The host element class in PingGraph2 contains dead assignments and leftover scaffolding. Objects and strings are created only to be overwritten on the next line: an IPHostEntry that is replaced by the DNS lookup, empty strings that are replaced by the alert message text, and a throwaway HostElement and ListViewItem in the list-lookup method. A diagnostic string is also built in the ping-due check and never read. This clutter makes the code harder to read and causes analyzer warnings. I want it cleaned up with no change in behaviour. The email alert text, DNS resolution, and ListView matching must stay exactly as they are.

Several spots in this class use a declare-then-overwrite pattern. The Name setter allocates a new IPHostEntry and then immediately assigns it the result of Dns.GetHostEntry(value). The down-alert and warning-threshold alert paths each set strTemp to "" and then assign the first line of the message. The ping-due check builds an `output` string with "Pending >0. " and similar text, but nothing reads it, so it is probably left over from debugging. GetMatchingItem creates a HostElement and a ListViewItem that are never used on the match path, then loops over a second variable and copies it across before returning.

None of these values is observable. The initial allocations are replaced before anything reads them. The `output` string has no reader. So I can fold each declaration into its real initializer and delete `output` outright. In GetMatchingItem I can cast item.Tag inline inside the comparison and return the loop variable directly. The `this ==` comparison stays as it is. Whatever equality semantics HostElement defines, reference or overloaded, the operands are unchanged. I keep the try block around GetHostEntry as it is. If the lookup throws, strName and hostEntry are still not assigned, just as before. The method's tail after the loop falls outside the lines I'm touching. It probably returned the unused default ListViewItem on a miss, so I need to confirm the no-match return still compiles and does what callers expect once that local is gone.

The older PingGraph project has the same pattern in its threshold-alarm code: msg is set to "\r\n" and then overwritten. I'll fix that there too, so both copies of the warning message start the same way and neither carries a misleading initial value. The message text itself must not change.

For tests, the alert bodies should match byte for byte. That covers the first line, the Name/Alias line, the threshold and average lines, and the timestamps. A host with pending, sent, or received pings, or none at all, should get the same `delta` result as before. GetMatchingItem should return the item whose Tag is this element, and should behave as before when no item matches.